The back-button handler decides which popup to close by comparing an integer state against the bare numbers 1, 2 and 3. Readers must rely on comments to know what each number means, and setters elsewhere can drift out of sync. Named states are wanted, with Back behaving exactly as it does today.

Today the switch on StateManager.backButtonState treats 1 as the clothes loadout and goes back to ApplicationState.MAIN. It treats 2 as the powerup popup, hiding POPUP_LOADOUT_POWERUP and showing POPUP_LOADOUT_CLOTHES. It treats 3 as the shop, which depends on _isLoadShop. Any other value does nothing. I plan to make backButtonState an Enumerators.BackButtonState, with case 1 becoming MENU, case 2 becoming LOAD_OUT and case 3 becoming POPUP. I keep the Clothes, Powerup and Shop comments because the enum names alone do not say which popup is meant. Keeping the int field and adding named constants would also work, but an enum lets the compiler reject stray nonzero numbers at every assignment.

Every writer of the field has to change along with the reader. The loadout Show() now assigns MENU, and the places that set 2 and 3 still need a look so they map to LOAD_OUT and POPUP. The field's default value needs care too. Before the first assignment it probably falls through to "do nothing", so I should check the enum's zero member and confirm it is not one of the three handled cases. A test should set each state, press Back, and assert the same transitions as before, including that the default state has no effect.